In the reward manager, the equipment branches of the reward code copy the item count into a throwaway local named `temp` just to drive the loop. The name says nothing and clutters the code. The loops should read the count directly, with no change in how many items a user receives.

In both equipment branches, the code stores a count in `temp` before looping. In the first branch it is `rewardData[i].return_count * count`, and in the branch keyed by `select` it is `rewardData[select].return_count`. Each pass of the loop then creates an `Equipment` for `user.id`. The local adds nothing: it has a meaningless name and sits apart from the loop it controls. I'm putting the expression straight into the loop condition instead of renaming the variable, because the expression already says what it counts.

The one catch is that the condition will now be evaluated on every iteration, not once. That only keeps the same behaviour if nothing in the loop body changes `return_count`, `count`, `i` or `select`. The body looks like it only builds and fills `Equipment` items, but I still need to check this in both loops. A test should pin down that the number of equipment items granted equals `return_count` times `count` in the first path and `return_count` in the second, including a return count of zero.